Pin names in the code generators are read through repeated casts to BasePin, either as direct casts or with "as BasePin", even though the pins collection already yields pins. This clutters every generator. Pin name access should read plainly, and the emitted code must stay exactly the same.

In this compressor generator, the loop steps through the pins in pairs. Pin 2k is the channel's input and pin 2k+1 its output. Each name is taken by casting Pins[i] to BasePin, and "_sig" is appended to build the CW declarations. Other generators do the same thing, sometimes with a direct cast and sometimes with "as BasePin". Elsewhere, Pins[i].Direction is already read without any cast, which suggests the indexer already returns a pin type. If so, the casts add nothing but noise. Before I drop them, I need to confirm that the element type of Pins really exposes Name, so this is a pure simplification and not a change in which member gets called.

I am removing the casts everywhere instead of adding a typed helper. Access through the indexer is already direct. The pairing arithmetic, the "_sig" suffix and the RepCount bound all stay as they are. One subtle point is the "as" forms. They would yield null and then throw NullReferenceException, where a direct cast would throw InvalidCastException. With a typed collection neither failure can happen. A test should compare the generated code text for representative cells, for example RepCount 1 and 2, and check that it matches the output from before the cleanup.